When no vehicle row is selected in the vehicles grid, an incoming vehicle update is silently dropped. Its grid row and the open unit windows are not refreshed. The row and the windows should update whether or not anything is selected. The detail panel should still refresh only for the selected vehicle.

ActualizarGridUnidades starts by comparing the Vehicle_ID cell of dgGridViewVehicles.SelectedRows[0] against vehiculo.UnitID. With no selected row, indexing SelectedRows[0] throws. The surrounding try has an empty catch, so the exception discards the rest of the method. That means the row at Indice and the unit windows further down never get the new data, not just the panel. The fix is to check SelectedRows.Count > 0 before indexing, inside the same condition. Short-circuiting then skips only the panel branch, and execution falls through to the row and window updates.

I'm keeping the try/catch. Null cell values can still throw, and that behaviour is out of scope here. The doc comment and the inline comment have to change so they no longer list "no selected row" as an expected failure. A test should cover an update arriving with nothing selected: it should still refresh row Indice and leave label27 and GlobalClass.UnitID untouched.